The PeanutMine microgame has no automated test. We need coverage showing that the game reports a win once every layer has been dug out by tapping, and a loss when the timer runs out first. That way regressions in its win or loss logic get caught.

The test class already drives other microgames through Play<T> with a callback that simulates input. Afterwards it checks Completes[0] for the outcome, as the VHSStack case does with Drag. PeanutMine is tapped, and the game probably exposes currentDepth and numberOfLayers. So the win case can tap at the origin until currentDepth reaches numberOfLayers, then assert that Completes[0] is true. I loop on the game's own state instead of hardcoding a layer count, so the test keeps working if the prefab's layer setup changes.

For the loss I clear Completes and replay with ten taps. I'm assuming ten is too few to finish the mine, so the timer expires first. That assumption needs checking against numberOfLayers: if the game has ten or fewer layers, the loss assertion would be wrong. Play also has to build the prefab through the host-side Setup that creates the block prefab with its particle system. I still need to check that it does.